The provider and referring combo boxes (spCmbProvider2, spCmbProvider3, spCmbReferring) should always open with their intended drop-down width, an 18-character limit and a drop-down-list style, no matter how their class hierarchy redefines those settings. Today, when they initialize, these three values go through this control's own versions of the properties rather than straight to the underlying combo box. The built-in combo box settings need to be applied reliably at construction time.

In each Initialize override, DropDownWidth, MaxLength and DropDownStyle are set through Me. With Me, the call resolves to the most-derived definition of each property. If a class in the hierarchy shadows or overrides any of them, perhaps to validate, to store the value elsewhere or to react to column setup, the setter runs during Initialize, before the control is fully configured. The cIdColumn/cCodeColumn/cNameColumn fields are assigned after these lines, and FirstColumnWidth is assigned before DropDownStyle, so any override that depends on them would see incomplete state. I need to check how the base class and its ancestors define these three properties to be sure which case applies. Either way, what Initialize intends is to configure the standard combo box behaviour, so I want the assignments to bypass any override in the current class.

Qualifying the three assignments with MyBase does exactly that and keeps the fix local. I leave Name, Width, FirstColumnWidth, AllowEmptyValue and the column-name fields on Me, because those are meant to go through this control's own logic. Other combo subclasses with the same pattern probably need the same treatment, so I should look for them. A test should construct each of the three controls and check DropDownWidth (200, 250 and 180), MaxLength 18 and DropDownStyle equal to DropDownList, and check that creating them raises no exception.